In Level 11, "Gravity Well", the tutorial trigger T at (1, 1) and the button U at (3, 1) sit on the same floor row. A single move along that row can set off both tutorials, STEP and ROTATE, at nearly the same moment, so they overlap. The two triggers should be placed so that no single move, fall or flip reaches both. That way each tutorial gets its own moment.

At present the level puts Bianca at (0, 1), the STEP trigger at (1, 1) with a 2-second delay, and the ROTATE button at (3, 1) with a 0.5-second delay, all on the y = 1 floor row. Sliding right from Bianca passes over T and then onto U. The half-second ROTATE delay can then fire inside the two-second STEP delay, and both tutorials open together.

I want the button off T's row and column, not just at a different x along the row. Making the delays longer would only hide the overlap. I'll put a block at (3, 1) and move the button onto it at (3, 2). Then T at (1, 1) and U at (3, 2) share neither row nor column. The block also closes the floor row, so a move along y = 1 stops before x = 3 instead of running on toward the exit. I should check that the exit at (6, 1) and the pastry at (6, 3) can still be reached over or around the new block. The summary's map and prose need to match the new layout. A test should pin that T fires STEP, that U needs a separate action to fire ROTATE, and that the level can still be finished.